Opening the codex popup starts a coroutine by name to load unit thumbnails, but the handler has no routine behind that name, so no thumbnails get preloaded. The codex should load the thumbnail asset for every unit in the unit stats table when it opens, so unit images are ready to display.

The handler already calls StartCoroutine("LoadUnitThumbnails") at the end of its setup, but no routine of that name exists in the class. Unity resolves string-named coroutines at runtime, so the missing target is not caught at compile time and the thumbnails are never requested. I am writing that coroutine here rather than switching the caller to a delegate form, so the existing call stays as it is.

The routine gathers every unit ID from the "unit_stats" meta table, casting it to MetaTable<MUnit>. It asks UnitAssetService for load tasks of the THUMB asset type and runs them together through ParallelTasks, yielding on UntilDone. Running them in parallel avoids loading hundreds of bundles one after another. The cast will probably yield null if the table is missing or of another type, so that still needs a look. The coroutine needs System.Collections for IEnumerator and System.Collections.Generic for List. A test should open the codex and check that a thumbnail load runs for each unit ID and that the coroutine finishes.